When the QuickBooks export writes checks, the fixed-deduction liability accounts come out wrong. SearchCuenta only creates a missing account as an other-current-liability when its name is "Deduccion Fija n", but the checks ask for "Ded Fija n". Any payment with a fixed deduction therefore ends up charged to a new expense account. The same thing happens when a second payee uses an account that was only just created: it is not found. Fixed deductions and withholdings should always land in their liability accounts, whether they already existed or were created earlier in the same run.

SearchCuenta walks Objsearch1.Results looking for an exact, case-sensitive match on valor and loads it into Account1. On no match, it adds "Retención 7%", "Retención 10%" and "Deduccion Fija 1" through "Deduccion Fija 4" as atOtherCurrentLiability. Anything else is added as an expense account and the search is run again. The liability names do not match the ones the check-writing side (SalvarLosCheques) passes in, which are "Ded Fija 1" to "Ded Fija 4". A fixed deduction falls to the expense branch, so the account is created with the wrong type.

There is a second problem. The loop reads whatever Objsearch1 held from the last search. For a liability account, the code adds it and exits without searching again. So a later payee needing the same "Ded Fija" or "Retención" account may not find it in the old results and may try to add it again. I will run Objsearch1.Search() at the start of SearchCuenta so the list is always current.

I could rename the strings in SalvarLosCheques instead. But "Ded Fija n" is what the check lines already use, and existing QuickBooks companies probably already hold accounts under those names, so I will match the names here. I also need to fix the doc comment so it gives the right names.

A test should use two payees, both with a fixed deduction. It should check that "Ded Fija 1" is created only once, with the other-current-liability type. It should also check that the second check's expense line points to that same account.